The send-to-shipping-companies form (Ship_SendYunsyqFrm) works, but its locals, parameters and the private delegate have meaningless names: bc, s1, s2, s3, s4, n1, m1, sd1, lank_1, s1o. Anyone reading the OK handler, the drag-drop code or the data load has to trace every variable by hand to see what it holds. I want the names to say what each value is, such as company ID, user IDs, the dropped text or the loaded dataset. Behaviour must stay exactly the same, including the public event, the constructor signature and what is sent to the service.

The form keeps a private SendYunsyqSuccess delegate called bc. The EventSendYunsyqSuccess accessors add to and remove from it, and m_btnOK_Click invokes it only when SendShipYunsyq returns true. Elsewhere the names carry no meaning either. The constructor takes s1 for the inquiry ID. The drop handler reads the dragged string into s1o. The OK handler builds s1 (company ID), s2 (user ID), n1 (item count), s3 (the ID array) and s4 (each item's text), and keeps the result in m1. The load step calls the result set sd1, the Shown handler's BindingSource is lank_1, and the group-change handler reuses s1 for the selected group ID.

None of this is a functional bug. It is a readability problem: s1 means three different things across the constructor, the OK handler and the group-change handler. The existing comments already explain intent ("Subscriptions go to the private bc delegate", the "---" split), so names that match those explanations make the code describe itself.

I'll rename in place and keep the form's existing Hungarian-ish style, which dtGroup, dtUserID and strXunjID already use. That gives strXunjID, strCompanyID, strUserID, nCount, strUserIDs, strItem, bSent, dsUsers, bsGroup, strDropped and strGroupID, and m_SendSuccess for the delegate to match the m_ prefix on the controls. I considered folding the delegate into a field-like event and dropping the explicit add/remove. That would change the event's shape, though, and possibly how callers or reflection see it, so I'll keep the accessors and change only the backing field's name. The comment inside the accessors names the field, so it has to be updated too.

One case needs care. The constructor parameter becomes strXunjID, the same name as the field, so the assignment must stay qualified as this.strXunjID = strXunjID; otherwise it assigns the parameter to itself. The public signature is unchanged because only the parameter name differs. A caller using a named argument (s1:) would break, and I probably need to search for one. The XML param tag must be renamed to match. In the OK handler, the loop bound and the array size both move to nCount together. The split logic stays as it is: text before the first "---", or the whole item when there is none.

Nothing outside the file should need to change. The event name, the constructor's type and the delegate type are untouched. Behaviour is preserved in every case the comments describe: an empty array is still sent when the recipient list is empty, ShowSoapMsg still runs before the outcome message box, the event still fires only when the service reports success, and the check that exactly two tables came back still guards dtGroup and dtUserID.

Tests should pin down the unchanged behaviour. Constructing the form with an ID should leave strXunjID equal to that ID, which catches a self-assignment slip. A subscriber should be called exactly once on a true result and not at all on false or on an exception. Items "U001---Li" and "U002" should be sent as "U001" and "U002". Dropping a string that is already in the list should not add it twice.